Two battle UI windows, which look like a result/fail screen and a pause-style screen, declare their confirm-dialog event tags as _EVENT_TAG_1, _EVENT_TAG_2 and _EVENT_TAG_3. Those names say nothing about which action each tag triggers. To learn that tag 2 means returning to the stage select and tag 3 means going home, a reader has to look up the string values or the switch in the confirm handler. The tags should carry names that state their action. The tag string values and the current behaviour must stay exactly as they are.

In this window, retry, return-to-stage and return-home each check Battle.HasQuitWarring(). When it is true, they open a confirm box through BattleWindowManager.Instance.ShowMessageBox and pass one of three string tags. Later, _EventConfirmUI switches on ev.Tag to run the deferred action. The first tag plays the RetryStage ad, the second calls _ToStage, and the third calls _ToHome. The constants are named only by number. Both the call sites and the switch cases read as "tag 1", "tag 2" and "tag 3", so nothing ties a button handler to its confirm branch. A mismatch, such as the return-home button passing tag 2, would look correct at a glance.

I will rename the constants after the actions they stand for: _EVENT_TAG_RETRY_STAGE, _EVENT_TAG_RETURN_STAGE and _EVENT_TAG_RETURN_HOME. Their names then match their values, "retry_stage", "return_stage" and "return_home". I am keeping them as private const strings and not moving to an enum or a shared static class. The switch needs compile-time constants, which consts give directly. ConfirmParam takes a string tag, and the dialog probably hands that same string back in ev.Tag, so an enum would need conversions at both ends. Putting one definition in a shared class would be tidier, since the other window repeats the same three literals. But that would mean deciding where such a class belongs, and that is a bigger move than this cleanup needs.

The string values must not change. The early return before the switch probably filters out events that are not meant for this form. If both windows are open and neither filters, they react to the same tag strings, and that behaviour should stay as it is, so I am leaving every literal alone. I am renaming every use in this file: the three ShowMessageBox calls and the three case labels. The other battle window uses identical numbered constants, so I will rename it in the same way. That keeps the pair consistent and lets a search for a tag name find both.

This is a pure rename, so the compiler catches any missed reference. A test would open each window with a quit warning active, press each of the three buttons and confirm. It should check that retry plays the RetryStage ad, return-stage reaches _ToStage and return-home reaches _ToHome. Without the warning, each button should still act immediately.